When a Guelph campaign with a slow steady infiltration rate is saved and loaded back, the steady flow rate comes back rounded to a whole number. The reloaded Kfs then differs from the saved one. Slow steady rates, below 0.5 cm/min, should keep their decimals so results survive a reload.

The round-trip test GuelphCampaignFileLoadsBack builds a campaign at a steady rate of 2 and accepts Math.Round(2 * 35.22) as the reloaded SteadyFlowRate. It only checks that Kfs is positive. That matches what the file does today: the steady flow rate is written as an integer. For a fast rate the lost fraction hardly matters. For a slow one it does. At 0.45 the flow rate is about 15.85, and rounding it to 16 shifts the flow rate and the Kfs computed from it on reload. Where the value is written, I keep decimals for rates slower than 0.5 cm/min. Faster rates probably keep their present whole-number form, so existing files and readers see no change there. A rate near that boundary needs checking on both sides.

The test should use 0.45. It should require SteadyFlowRate to equal 0.45 × 35.22 to four places. It should also require the reloaded Kfs to match the original campaign's Kfs to six places, instead of only checking that it is positive. The other round-trip assertions, covering area, radius and readings, stay as they are.